The line-series layout code in the chart namespace is full of casts that do nothing: values cast to object before going into Content or an ArrayList, new LineElementInfo objects cast to PrimitiveInfoBase before being passed to ChartPrimitive, a string key cast to object for a resource lookup, and a BaseTitleLabel cast to ChartPrimitive before being added to the visuals list. This makes the code harder to read and review. I want these redundant casts cleaned out so the code reads naturally, while rendering, layout, markers and hint labels behave exactly as they do today.

This class builds and lays out the primitives for a line series. The default template is fetched from DefaultResources with a key written as (object)"NativeLineTemplate". Markers and layout primitives get their Info assigned to Content through an explicit object cast. The method that collects layout primitives into an ArrayList casts each one to object. Every ChartPrimitive is constructed as new ChartPrimitive((PrimitiveInfoBase)new LineElementInfo()). The hint-label builder adds a BaseTitleLabel to lstVisuals through a (ChartPrimitive) cast. None of these casts change what the code does. They are widening conversions the compiler would apply by itself, so they only add noise.

The fix is to drop each of these casts and leave the expressions otherwise unchanged. Content is an object property and ArrayList.Add takes object, so the object casts go away without any effect. LineElementInfo is passed to a parameter typed as PrimitiveInfoBase, which implies it derives from it, so the implicit conversion covers it. The (ChartPrimitive) cast on baseTitleLabel does not have to be an upcast just because it compiles as a reference cast into a list of ChartPrimitive-compatible items, since a downcast would compile too. I want to confirm that lstVisuals is typed so that a BaseTitleLabel is accepted directly, and I expect it is.

The one real risk with removing casts is overload resolution. If ChartPrimitive had a second constructor taking LineElementInfo or some other base of it, dropping the cast could quietly pick a different overload. The same applies to DefaultResources. If its type had a string-keyed indexer alongside the object one, removing (object) could change which lookup runs. I need to check both. ResourceDictionary exposes only an object indexer, and I expect ChartPrimitive has a single constructor taking PrimitiveInfoBase. If either check fails, that cast stays. For ArrayList.Add and the Content setters there is only one target signature, so the question does not come up.

I considered a broader pass, such as converting the ArrayList to a generic list or tidying the stray new ArrayList(); statement in the hint-label method. Those would change types that callers of this code may depend on, or go beyond removing casts, so I am keeping this to cast removal. That keeps the review simple: every edited line should mean exactly what it meant before.

Nothing else needs to change. No signatures move and every edit stays inside method bodies. Control flow is untouched. When length is greater than 1, layout still creates an extra leading primitive, and the collecting loop still starts at index 1 when there is more than one primitive. The Interior brush selection based on SystemParameters.HighContrast also stays as it is.

For verification, the project should build with no new warnings or errors. Existing chart tests or a visual check should show the same result as before. The default line template should still resolve from resources. A series with several points should produce one more primitive than it has points, and one when there is a single point. Markers and hint labels should show their Info as content. Each data point should yield one hint-line primitive and one label in lstVisuals, in that order. A test asserting those counts and the type of each entry would pin down that nothing shifted.